ObtenerEmpleadoPrescripcion computes each employee's maximum payment period, but it decides the prescription entry from all of the employee's severance payments. A matching payment to codEntidad from an older period can make an employee qualify. Only payments in the latest period should count.

Today the query groups the employee's payments by CODEMPLEADO and computes Periodomaximo with Max over PERIODO. Then SelectMany flattens the whole group back out, so the maximum is never used. Everything after that step works on every payment in every period. A payment to codEntidad with value type 1 and status 2 in an old period still yields an entry, even when the latest period looks different. The fix is to keep only the rows whose PERIODO equals Periodomaximo inside the SelectMany. I am not adding a separate filter later, because the grouping already holds the maximum. The sibling methods in other files have the same flattening, so the query-syntax version needs an equivalent where clause.

Several payments can share the latest period, and all of them stay. The comment says the entity list is built from all of the employee's payments. It probably now draws only on latest-period rows, so that comment needs a look. A test should give one employee a matching payment only in an older period and a non-matching payment in the newest period, and expect an empty list.